The equipment screen chooses its dialog variant with bare numbers 0, 1 and 2. The comment has to explain what each number means, and it is easy to pick the wrong one. The variants should be referred to by meaningful names so the choice reads clearly at the call site. The same readability cleanup is going on for other magic numbers across the codebase.

In CanYouBuyStave's neighbourhood, a switch on the item's level sets dialogType before calling MenuDialog.ShowEquipmentDialog. Level 0 gets 1, level 4 (maxed) gets 0, and every other level gets 2. The comment above the switch exists only to decode those integers, which tells me the literals are the problem. I'm giving MenuDialog named constants for each variant, following the other cleanups that swap magic numbers for names such as Person.DEATH, Person.NORMALATACK and Evolution.WATER_CANNON. That keeps the existing int parameter of ShowEquipmentDialog. An enum would read a little better, but it would force a signature change on every caller. The constants must keep the same values (GET_IT = 1, NO_BUTTON = 0, UPGRADE = 2) so behaviour doesn't change.

The comment should now name the variants rather than the numbers. The branch structure stays the same, including the default branch covering levels 1 to 3 and anything else. Other callers of ShowEquipmentDialog probably pass the same literals and need a look so they can use the names too. A check should confirm that levels 0, a middle level and 4 still open the same dialogs as before.